In the gold pack screen's focus setup, the local variables that hold pack times are misnamed. They are called "timeLast…" but they hold the next availability time returned by GetNext…PackTime. The code also wraps each open-pack handler in a throwaway Action local. This makes the setup misleading and noisy. It should read clearly with no change in behaviour.

Right now the focus routine fetches three DateTimes from CC.career: GetNextFreePackTime, GetNextPremiumPackTime and GetNextAdGoldPackTime. It stores them in timeLastFree, timeLastPremium and timeLastAds. Those names say "last", but the getters return when the pack is next available. Anyone reading the Setup calls could think the button gets a past timestamp and does its own arithmetic. I'll rename them nextFreeTime, nextPremiumTime and nextAdsTime so the name matches the getter. Each Setup call also receives an Action local such as openAdPack that just points at OpenAdsGoldPack, OpenFreeGoldPack or OpenPremiumGoldPack. Passing the method group directly converts to the same delegate, so those locals can go. That assumes the Setup parameter is an Action or a compatible delegate, which the current assignments already suggest.

This is cleanup only. The ads button keeps true as its third argument and the free and premium buttons keep false, so the ad-only flag still follows the existing comment. I'm tidying similar redundant locals in nearby files, and every one should behave exactly as before. There's no logic to pin down with a new test. A quick check that each button still opens its own pack is enough.